When a script is loaded, its lines are joined with a carriage return. The editor, though, breaks lines on line feed. So a loaded script can show up wrongly in the editor, with lines run together or odd breaks, and the text saved back no longer matches what the user sees. Loaded scripts should show their original line structure and survive a save-and-reload cycle unchanged.

Today ScriptLoad reads the body with LineInput in a loop and appends each line to LStr_ZeilenText followed by vbCr. If the result is non-empty, it becomes GStr_ScriptText. ScriptSave writes the header "FIMAN-SCRIPT, V0001" and then all of GStr_ScriptText in one PrintLine, relying on the embedded separators to form the line breaks. The editor's line break is vbLf, so a bare vbCr does not act as a newline there. Script text built on load therefore carries a separator the editor does not treat as its own.

The smallest fix is to join with vbLf. Converting to vbCrLf or translating at display time would bring a second convention into play. LineInput probably still splits on vbLf when reading back, but I want to confirm that. The comments in both ScriptLoad and ScriptSave need updating to name vbLf. A trailing separator after the last line remains as before. A test should load a multi-line file, check that GStr_ScriptText has vbLf between lines, save it, reload it, and compare that the lines are identical.